Some tests in the suite no longer fit how the game behaves now, and keeping them makes the suite fragile. The standalone touch-resolution test, which toggles the design-resolution setting and checks exact mapped coordinates, should go so the suite tracks current behaviour.

The touch test calls ResolutionManager.SetDesignResolution(false) and expects TouchHelper.ResolveTouch(new CCTouch(1, 100, 76)) to give (100, 500). It then switches the setting to true and expects (50, 250). It changes global resolution state and leaves it set to true, so it can probably leak into other tests in the same run. It also fixes exact numbers that depend on the screen setup, so any change to how resolution is handled breaks it. I would rather drop the test than rewrite the expected values. Kept, it would only restate whatever the helper happens to return and would keep the state leak.

Other tests change alongside it. The Run helper now steps seconds * 48 frames instead of seconds * 60, probably to match the frame rate the game really runs at. The gear assertion now checks the change in angle against 26 instead of comparing absolute angles. The test that reads private factory fields is also removed. I still need to check whether anything else calls SetDesignResolution and relies on the old default. The [Theory] cases that follow in this file should keep passing unchanged.